The receipt panel that shows an order's lines on the POS order screen only displays them. The order screen needs cashiers to pick lines so that keypad entries like "n+"/"n-" and functions such as void act on the chosen lines. Today a line can't be tapped and nothing shows which lines are picked. The panel should let the hosting page learn when a line is tapped and mark the picked lines visibly. Other users of the panel should look and behave as before.

Today PosReceiptPanel takes an OrderSnapshot_Api and a ReadOnly flag and builds each line inside a region. It works out an indent and italic style for modifiers and unsent lines, then calls Row with the quantity, name, hold marker and total. No element wraps a line and no handler is attached, so the page cannot know which line was touched. The new order screen keeps a HashSet<Guid> of selected item ids and needs the panel to report taps and draw that set.

I will add two parameters. One is an ICollection<Guid> of selected ids, so the page can pass its HashSet directly. The other is an EventCallback<PendingOrderItem_Api> that receives the whole line, not only its id, so the page has the item on hand. Each line is wrapped in a div. The class and onclick are set only when OnLineClick has a delegate, which leaves untouched panels with a plain wrapper and no new class or handler. The selection state is left to the page on purpose, so there is one source of truth. The panel only reflects Selected. In the loop I copy the item into a local before building the lambda so the closure holds a fixed value. Sequence numbers move to 0–3 inside the region, and Row now starts at 3.

The stylesheet still needs pos-receipt-line and pos-receipt-line--on rules, so that is worth checking. A test should confirm three things: a tap invokes the callback with the tapped line, ids in Selected get the "on" class, and a panel with no callback renders no class or onclick.